When 21 CFR Part 11 mode is on and an operator logs out from the main window's Logout item and someone else logs in, the audit trail must record both events, the outgoing user and then the incoming one, in that order. The program must stay open, and the new user must become the current user. Today this switch of operator is not traceable in the audit trail as Part 11 requires.

With `V.fg_CFR21_part11` set, `mdi.ToolStripLogout` asks for the password in `Form_Req_Password`, then shows `Form_account_user` for the next login. I need the logout path to write an audit record for the user who is leaving. That is probably "anna", set up as the current user by the class fixture, though I still need to check that. The new login must write its own record afterwards. I also need to check that the path does not set `V.fg_chiudi_programma`, so a logout does not shut the application down, and that `V.Info_USER` ends up holding the new login. The audit write belongs in the logout handler itself, not the login form, so the "who left" entry carries the old identity before `Info_USER` is replaced.

The test should run against the MySQL audit table `HD35AP_S.audit_trail_rev2` with `V.statoConnessione = 0`. I first call `AuditTrail.AddTo_AuditTrail_MySQL` once so the table exists, then empty it, so only the logout and login rows remain. The test then pins down three things: the program is not flagged to close, the current login is "carlo", and the users in the table, ordered by `date_time_double`, are exactly "anna" then "carlo". No duplicate or missing rows are allowed. Exact order matters because both writes can land close together.